The proximity checks in ActivatorScript write their target coordinates with negative values spelled as `-1 * 42.5f` and `-1 * 58.1f`. This reads oddly and invites doubt about what the points are. The literals should be written plainly, and the activation behaviour must stay exactly the same.

ActivatorScript checks how close planeOne is to two fixed spots on the x/z plane. For each spot it builds a Vector2 from the plane's x and z position, subtracts a target point, and tests whether sqrMagnitude is under 3000. The first target is (35.6, -42.5) and the second, which opens the shop menu and pauses PlanebewegungRev, is (-58.1, 99.3). Today the negative parts are written as `-1 * 42.5f` and `-1 * 58.1f`. That multiply gives exactly the same float as a plain negative literal, so nothing is broken. It is just noise that makes a reader stop and wonder whether the sign flip is deliberate or left over from something.

I'll write them as `-42.5f` and `-58.1f`. Negating a float is exact, so both points stay bit-for-bit the same. The thresholds, the order of the subtraction, and the Boo runtime SetProperty calls stay as they are. I also considered pulling the two points out into named fields. That would widen the change for no real gain, so I'm keeping this edit purely literal. No test change is needed. If there is one, it only has to confirm that the plane still activates inside the radius of each point.